Opening a display-page slot's channel list often highlights the wrong channel: once an earlier channel covers two reference indexes, the list lands one entry off, and a slot whose channel no longer exists can land past the list's end. It should open on the slot's own channel, or on "NONE".

The dropdown puts "NONE" at index 0 and then one entry per refBuffer item. Today the code treats the slot's value as a list position and selects value + 1. That only works when reference_idx equals position. For a type 0 slot, the value is a reference_idx. So with references 0, 2, 3 and a value of 2, it opens on CH3. The bound check, value <= Items.Count, also lets value + 1 run past the last item, for example when the referenced channel has been removed.

For type 0, I look up the buffer position whose reference_idx matches the value. Type 1 keeps using the value as the position. I select position + 1 only when it is strictly below Items.Count. A failed lookup gives -1, which falls to index 0, "NONE", just like values of 128 or more. Tests should open a slot with references 0, 2, 3 and value 2 and expect CH2. They should also use references 0, 1 with value 2 and expect NONE.